The Grid styles resource dictionary is exposed under an opaque name, `__TypeE0BF436C5BF8EEB0`, in a placeholder namespace. That name is unreadable and awkward to reference from code. The dictionary should be available under a stable, meaningful class name in the shared library's namespace, matching how the Entry styles are being exposed.

Right now the Grid dictionary is `public partial class __TypeE0BF436C5BF8EEB0 : ResourceDictionary` in `__XamlGeneratedCode__`. Its constructor just calls `InitializeComponent()`. The assembly-level `XamlResourceId` for "Resources/Themes/Controls/Grid.xaml" points at that type. I can't tell what the hex-suffixed name means, and nobody can reasonably merge or instantiate the dictionary by it. The Entry dictionary is moving to `TelmeNia.Shared.EntryStyles`, so I'm moving Grid to `TelmeNia.Shared.GridStyles` for consistency.

Renaming the class alone isn't enough. The `typeof` in `XamlResourceId` has to name the new type, and so does the constructor. The other partial half, probably the XAML's `x:Class` and any generated `InitializeComponent` counterpart, must agree on namespace and name, and I still need to check that. I also need to search for existing references to the old type name. A test should instantiate `GridStyles` and confirm that its keys resolve, and also confirm that the resource id still maps to Grid.xaml.